The Level 5 tests check where the background sits after the camera pans between stages, and they do it with hard-coded x positions (0 and -7.68). If the stage offsets in the level's view controller are ever tuned, these tests break even though the game still behaves correctly. The checks should follow the configured stage offsets.

At present the Level 5 test waits for the camera to move and then asserts the local x of container/bg against literals. It expects 0 after the first close and -7.68 after the drink choice, each to two decimal places. Those literals are copies of what the view controller's offsetPos array probably holds for stages 1 and 2. The test is coupled to layout data rather than to the rule that the background lands on the configured stage offset. I read StagePageManager.Instance.viewController.offsetPos[1] and offsetPos[2] instead, which is the same approach the Level 4 test is moving to with V.offsetPos[1].

I keep the precision of 2 so tolerance is unchanged. I still need to check that offsetPos is reachable from the test and holds float values, so the Assert.Equal(float, float, int) overload still applies. I also need to confirm that indices 1 and 2 match the second and third stages. The assertions should still fail if the pan stops short or goes to the wrong stage. They should no longer fail only because a designer changed an offset value.